The page loader drops the Angular build's main bundle (for example a file named like 'main.abc.js') when it builds the list of scripts and styles to emit, so the application's own code never loads. Main files should be kept like the other bundles and loaded after vendor, so the app actually starts.

Right now the filter on Files keeps only names ending in .js or .css whose lowercased name starts with inline, polyfills, scripts, styles, vendor or runtime. A main bundle passes the extension test but fails every prefix test, so it is filtered out before JsFiles is built and ordered. The smallest fix is to add main to the prefix alternatives. I don't want to loosen the filter to every .js and .css file, because the filter exists to drop other build output. Prefix matching is as loose here as it is for the other names, so a file like 'maintenance.js' would also be kept. The ToLower calls keep the match case-insensitive, and a main .css file would be kept as well.

I'm also updating the ordering comment to list main at 20, between vendor at 15 and the catch-all 100. I still need to check that the ordering loop over JsFiles really gives main that weight. Without it, main falls into the 100 bucket with inline and scripts. That is still after vendor, but its order relative to scripts would be left undefined. A test should feed runtime, vendor, main, scripts and polyfills files and confirm main is kept and emitted after vendor and before scripts. It should also confirm that 'favicon.ico' and 'assets.json' are still dropped.